Several UI scripts call `Timer.SetTimeout` and `Timer.RemoveTimeout` by the bare name `Timer`. Once another type named `Timer` is in scope, these calls are probably ambiguous or bind to the wrong type, and the project stops compiling. Every call site should keep using the existing UnityTimer timer, with unchanged behaviour.

In GeneralHud, `Destroy` cancels any pending `notificationTimeout` and resets it to -1. The notification setter cancels the old timeout, hides the previous `currentNotification`, shows the new one, and schedules `DeactivateNotification` after 2f. All of this goes through the unqualified `Timer`, so it depends on name lookup. Probably another `Timer` is now visible, either a new type in the project or one brought in by a `using`, and the compiler can no longer tell which one is meant.

I could add a `using Timer = UnityTimer.Timer;` alias in each file. But that is easy to forget in new files, and it can still clash. Writing `UnityTimer.Timer` at every call site is explicit and touches only these calls. The >= 0 checks and the -1 sentinel stay as they are, so the logic does not change. The same edit is needed in UnitHud, the SaveGame message panel and LoadingScreen, and every other call site still needs a search. A test should confirm that the project compiles, that a notification hides after 2f, and that showing a new notification cancels the earlier timeout.